The level-building scripts carry redundant code that makes them harder to read and keeps a dependency they don't need. Examples include pointless casts, calls like `.ToArray()` on what is already an array, `transform.transform` chains, and temporary variables that are declared and then assigned on the next line. Some files import System.Linq only for those array calls. The goal is to tidy this up across the gameplay scripts without changing behaviour. Levels must parse, hurdles must spawn and the finish line must land exactly as before, so the code is easier to maintain.

In LevelGenerator, ReadFile loads the "Game_Levels" TextAsset into a variable called temp. It copies the text into a separately declared string and then splits that string on '\n'. Further on, the hurdle line is split on ',' and passed through `.ToArray()`. String.Split already returns a string[], so that call only makes a copy. It is also the only reason System.Linq is imported here, and the same pattern in Level_Design is probably why that file imports it too. CreateEndPoint declares tmp on one line and assigns it on the next. The Tile2 branch calls `gmf.transform.transform.SetParent`, and a Transform's transform is itself.

I'll fold each of these into the plain form. Split goes straight on `levelsAsset.text`, the `ToArray` and the Linq import go, declarations are merged with their assignments, and the doubled transform is dropped. None of this changes behaviour. The split still uses '\n', so a trailing newline still adds an empty last entry that counts toward "totallevels". CreateEndPoint still subtracts `new Vector3(0, -150, 0)` from Startpos, which puts the finish line 150 units above it. I'm leaving the no-op `AllLevelsText[LevelNumber].Trim()` alone, since making it take effect would change how lines are parsed. I'm not trying to fix that here.

Before dropping the import I need to check that nothing else in each file uses Linq extension methods, or the build breaks. The same cleanup applies in the other scripts: casts on GAP_Length and bridge_Scale, `rct.transform.Translate`, and `Vector3.zero`, `Vector3.one` and `Quaternion.identity` in place of the spelled-out values. Those casts can only go if the underlying field types already convert implicitly, which I should confirm. The check I'd rely on is to load a few levels, including the last line index, and compare hurdle placement and the totallevels count against the current build.